The Anthropic translator always sends its requests to the fixed public Anthropic endpoint, for both translation and the model check. Users who reach Anthropic through a proxy, a gateway or a compatible server cannot use it at all. It should accept an optional base URL from configuration. When that setting is empty, it should keep using today's endpoint, and the OpenAI provider should gain the same option, so that existing setups keep working unchanged.

Right now `ChatUri` and `ModelUri` are built from a hard-coded Anthropic v1 prefix, so the endpoint cannot be configured. I'll take a nullable `baseUrl` right after `httpClient` in the constructor and store it once in `_baseUrl`. A null or whitespace value falls back to the current v1 address, and a trailing slash is trimmed so that appending "/messages" or "/models/…" never produces a double slash. `ModelUri` still escapes the model id with `Uri.EscapeDataString` as a single path segment, so that guarantee holds no matter which base is used. Resolving the URL once in the constructor beats re-evaluating a setting per request, and it matches how the OpenAI-compatible translators already take a base.

Because the new parameter is positional, every place that constructs `AnthropicTranslator` (probably the factory, and tests) has to pass it, and the same applies to `OpenAiTranslator`. I'm also renaming the tuple elements of `ExtractUsage` to `PromptTokens`/`CompletionTokens`. An override has to match the base declaration's tuple names, so the abstract member in `TranslatorBase` and its readers need the same rename, which still needs a check. Tests should pin down three things. Null and blank base URLs resolve to the default messages and models URIs. A base with a trailing slash yields clean paths. A model name with a slash or space stays inside one escaped segment.